Resting a worn unit always costs the undiscounted price. Once the science for the unit's detail type is researched (for unit 10002 that is 51030002, worth 5% off at level 1), the rest card still says 200 gold and 200 is charged. Research that promises a cheaper rest has no effect. The rest card should show the discounted price, and starting the rest should charge exactly that amount. The test for resting a worn unit should cover the discount, so the card price and the charge cannot drift apart.

Today the rest price for 10002 comes out as two steps of 100, so the card reads "[ffffff]200" and Build takes 200 gold. No rest discount from science is applied, even though 51030002 exists in the science grid and its level is shown on its barLabel. I need the rest cost to look up the level of the science tied to the unit's detail type and take that percentage off. The same figure must feed both the needMoneyCount label and the gold deducted when Build starts the "10002" timer. If I compute the discount in only one of those places, the card and the charge disagree.

The price should be computed once and used in both places, not discounted again inside Build. At level 0 there must be no discount, so units whose science is unresearched keep the current price. For 200 at 5% the result is a whole 190, but the rounding for other amounts still needs a look so it matches whatever the card displays.

The existing D2 test becomes the discount test. It opens the science center with ShowSceneKeyan and ShowMonSciece, opens 51030002's detail, and finishes the research at once with diamonds through SendFinishOrCancel and the MessageBox2 Enter confirmation. It waits until barLabel starts with "1/". It also waits about a second before SendFinishOrCancel and before ShowTrim, since presses seem to be limited to one a second. After that it checks that the rest card reads "[ffffff]190" and that gold drops by exactly 190 once the rest timer exists.